Several test classes each keep their own private helper for clicking a control or following a link, and the support test presses its register button by reaching into a private event field of ctl_button. I want a single shared way for tests to click that behaves as a real click does.

Today FormsTests and DownloadTests each define a private ClickOn that invokes Control.OnClick by reflection. DownloadTests and SettingsTests each have a ClickLink, and SettingsTests has a Raise helper. SearchTests inlines the same OnClick call. SupportTests goes further: its Press reads the "MyClickEvent" field of ctl_button and calls the stored delegate directly. That skips OnClick entirely, so it ignores whatever ctl_button does on a real click, probably including the enabled check that the SearchTests comment describes. It also breaks if the backing field's name ever changes.

I'll put Raise, ClickOn and ClickLink as public members of the UI module, documented as needing the UI thread, and delete the copies. Press becomes ClickOn(f.btnRegister). It runs inside the UI.Answer callback, probably already on the UI thread. SearchTests' Click keeps its UI.Run wrapper. The register test must still see DialogResult.Retry and the "Register first" message. I still need to check that enabled-only behaviour holds in every file that relied on the old helpers.